Copying a saved checklist fails when the original has no answers folder yet, for example a list that was created and saved but never answered. The copy should still be made, with the original's JSON copied as before. Answer files should be copied only when the original actually has them, so copying works for every saved list.

Today CopyControlList builds the paths to the original's answers folder under Paths.answersDirPath and the copy's. It always creates the copy's folder and then calls Directory.GetFiles on the original's folder. That call throws when the folder does not exist. A list gets an answers folder probably only once someone answers a question, so a fresh list like "Recepcja" cannot be copied. The doc comment even states this throw as expected behaviour.

I'll wrap the folder creation and file copy in a Directory.Exists check on the original's folder. I prefer this to creating an empty folder for the original or for the copy, because it leaves no empty folder behind, and the answer-loading code probably already handles a missing folder. The JSON part stays strict: a missing JSON file should still throw. I'll update the doc comment to match. A test should copy one list that has answers and one that has none. It should check that each copy gets its own file, that answers come across only where the original had them, and that the copy is made in both cases.